Pressing Ctrl+S in the main window opens the Settings dialog. Most users expect Ctrl+S to save what they are editing, so an unexpected dialog interrupts their work. Settings should move to a different key combination, and Ctrl+S should no longer open it.

The designer code sets settingsMenuItem.ShortcutKeys to Control | S, and Settings_Click is wired to its Click event. So any Ctrl+S press in the main form goes through the menu shortcut and opens the settings form. The conflict is in that one assignment. I could drop the shortcut entirely, or intercept Ctrl+S in ProcessCmdKey. The second would add to an override that already handles keys such as Delete, and would hide the behaviour away from the menu definition. Moving Settings to Control | Shift | S keeps a shortcut next to the old one and shows it on the menu item as before. I still need to check that no other menu item already uses Ctrl+Shift+S.

The test should send Ctrl+S through ProcessCmdKey on the main form, the way the Delete test already does. It should assert that no FormSettings appears, and compare the queued file's contents to the expected CSV afterward. A small shared helper for sending keys keeps the two key-press tests short.